The production robot test simulates roughly ten minutes of game time. With the default frame step that is a very large number of frames, so the test is slow. The test should cover the same countdown, with the same state checks, but run much faster.

At present the test runs "wait 300" and then "wait 310" with the default PlayerLoop.FrameTime, which is 1/30 s. Ten minutes at that step means about eighteen thousand frames. The countdown only ticks on whole seconds, so most of those frames add nothing. Raising the frame step to 0.5 s gives two frames per second. That still lands on every whole-second tick, so the state string, the progress percentage staying within 48–50, and the gem price of 4 should come out the same. I would not use a full second or more per frame, because that could skip or double-count a tick.

FrameTime is probably shared static state. I set it just before these two waits and restore it to 1f/30f in a finally block, so a failed assertion cannot leak the coarse step into later tests. The earlier assertions stay on the normal step. The final checks (the "Complete" state, mCompleteButton active, mIngOperateButton inactive) run after the restore and should still pass.